Clicking a control that exists but is disabled gives no clear answer: a disabled toggle or button can fall through to other paths, and a disabled UIButton is clicked anyway. Disabled controls should be left alone and the user told that the named control is not interactable. The button listing should also include objects that respond only to pointer clicks, since these can be clicked.

In the click routine, a toggle or Button is activated only when it is interactable. Otherwise control falls through: a UIButton is clicked whatever its Interactable state, a pointer-click handler gets OnPointerClick(null) (probably the disabled Selectable itself, depending on how handler is found), and at the end the routine returns true for a disabled toggle or button without doing anything. I am adding a branch right after the two interactable checks. If a toggle or button is present, or a UIButton is present with Interactable false, it prints the name from parts[0] followed by "is not interactable" and returns true. The final fallback then simply returns false, since every case with a toggle or button is handled earlier. Because && binds tighter than ||, the UIButton test groups the way I want.

The listing filter should also accept any IPointerClickHandler. That makes IsInteractable reachable with neither a Selectable nor a UIButton, and it would dereference a null uiButton there. So a missing UIButton has to count as interactable. Tests should cover a disabled toggle, Button and UIButton, each printing the message without being activated, and a handler-only object that is listed without "(off)".